The offline-start test for the knowledge base editor resets the held Alt key itself through a try/finally. This cleanup belongs to the shared test harness, so that no test can leave Alt held and affect later tests. The test itself should stay short and state only what it checks.

Right now StartsOfflineWithoutLoginOrData calls HoldAlt(true) on the UI thread. It then opens the window, with a dialog callback that holds Alt again before choosing "Periodic Exams". It asserts on Seen, the window text, the grid's null DataSource and the disabled SaveChanges tool, all inside a try whose finally calls HoldAlt(false). That only protects this one test. Any other test that holds Alt and throws, or forgets the reset, leaks the modifier into whatever runs next.

The shared teardown already clears AnswerError and Answers, disposes every open form and then sets done. Calling HoldAlt(false) there, after the forms are disposed and before done.Set(), resets Alt after every test, whether it passed or failed. With that in place the per-test try/finally is redundant, so I drop it and leave the assertions unchanged. A useful check is a test that holds Alt and then fails, followed by a test that sees Alt released.